The rule that characters with "MAIN" or "TEST" in their names are never picked is written out twice in the team-picking code: once when counting usable names and once in the picking loop. The two copies could drift apart, leaving the count and the picks disagreeing. It should be stated in one place.

Right now the method computes usableCount by counting filteredNames whose names contain neither "MAIN" nor "TEST". That count decides teamReady and, when repeats are not allowed, caps teamSize at Math.Min(4, usableCount). Further down, the loop skips a possibleCharacter whose name contains "MAIN" or "TEST". It is the same condition, written once as "neither" and once as "either". If someone later adds an excluded tag to only one of them, teamSize could count a name the loop will never pick. The loop might then wait for a character that never comes.

I'll define the condition once as a local Func<string, bool> named pickable. It is used in the Count call, and its negation is used in the loop. I'll move the existing comment to sit above it. A private static method would also work, but a local keeps the rule next to its two uses. Behaviour should not change. A test should check that a list mixing MAIN, TEST and ordinary names gives the same usableCount, teamSize and picked set as before, including when every name is excluded.